The settings screen has tabs for the scanner and XLive pages, but neither of them gets a title when the page titles are filled in. Those tabs show up blank or unlabeled while every other page has its localized name. Both should display their proper localized titles like the rest.

The setup code fills `Pages` by index from `Strings`, using the `SettingsMessages` title entries. It covers main, TPS survey, GNSS stakeout, misc and the XDO button. `PAGE_SCAN` and `PAGE_XLIVE` are never given a value, so those slots keep whatever the array started with. The fix is to assign them from `CONFIG_TITLE_SCANNER` and `CONFIG_TITLE_XLIVE`, in the same style as the other assignments. Doing it here is better than patching the titles later in the tab adapter, because this is the one place that fills the whole array.

Before relying on this, I need to confirm that `Pages` is allocated with enough slots for both indexes. I also need to check that `Strings` holds entries at those two message positions. Otherwise these reads or writes will throw. A test should open the settings activity and assert that every page title, including scanner and XLive, is non-empty and matches its localized string.